Nothing in the test suite checks the rally-point behaviour listed as 3.10. When the barracks is selected, the player presses its flag key and clicks on the ground. That should set the barracks' rally point at the click, and the next archer trained there should walk to it. A regression test should pin this down so later changes cannot quietly break it.

The existing test in this class starts with the barracks selected, presses the train key for object 301 and checks that there is one more archer and five less wood. It never checks where the new unit ends up. I want a sibling test built from the same helpers: StartWithBarracksSelected, PressGridKey, Click and RunFrames. It presses the UnitTrainerFlag grid key and clicks a ground point at (-6, -4). First it asserts that FlagPoint on the UnitTrainer of the Barraks singleton landed within 2 units of that point. Checking this directly means a failure can tell a flag-setting bug apart from a movement bug.

Next it trains a 301 and runs 60 * 15 frames, which is probably enough for training plus the walk. The scenario likely already has archers sitting on towers. To find the new archer, I query UnitBase and ObjectId entities and pick the single 301 without UnitOnTower. Single() also fails loudly if more than one free archer exists. The arrival check allows 3 units, because units probably stop near the target rather than exactly on it. Each message includes Logged, and the position assertion also prints the unit's location, so failures are easy to diagnose.